The "share" case in the friend-list invite flow reads the Android app URL through `GetGameDefine()` on `GameDB`. That accessor is no longer where this data lives. Other call sites already read such settings from `GetOtherData()`. The invite share should read its URL from the same place so the app link keeps working.

In `FriendListUIControl`, case 2 of the invite flow builds the generic share text. It appends a blank line and then the Android app URL, which it reads from `AbstractSingleton< GameDB >.Instance.GetGameDefine().androidAppURL`. If `ShareText` fails, it shows the "no send invite" message box. Across the codebase, settings are being moved off a scattered set of accessors onto `GetOtherData()`. These include the leaderboard IDs, `lineURL`, `useScientist`, `checkNicknameOnlyEng`, vibration settings and the mob defaults. `GetGameDefine()` is one of the accessors that no longer fits, so this call site has to follow.

My fix is to keep the same field, `androidAppURL`, and read it through `GetOtherData()`. The formatting and the failure handling stay as they are. I am not adding a wrapper or a fallback, because the other files read their fields directly from `GetOtherData()`. I still need to check that `OtherData` actually declares `androidAppURL`, and search for any remaining `GetGameDefine()` callers. A test should check that the shared string is the share text, two newlines, then the URL from `OtherData`.